Opening the file importer page on a machine that has never run an import fails. Loading the Logs tab tries to read the import log file, and that file does not exist yet. The page should open normally and show an empty log until imports have written entries.

The method that loads the Logs tab sets a fixed path, C:\Logs\fileImporterLogs\import-log.txt, and clears logEntries. It then calls File.ReadAllLines on that path straight away. The file only appears once the logger has appended something to it, so on a fresh machine, or after someone deletes the log, ReadAllLines throws. The page then breaks. I want a missing file to count as an empty log. The simplest fix is to check File.Exists right after the clear and return early. Because the list has already been cleared, the tab ends up empty, which is correct. I could catch FileNotFoundException instead, but that would not cover a missing directory, which throws DirectoryNotFoundException. The existence check says what I mean.

While I'm in this file I'm also dropping the unused FenviLix.Layouts and Syncfusion.Blazor.Data usings. The new CSV tests delete the log before they run, so a test should render the importer with no log file and assert that it loads without error and shows no log entries.